When several event pairs are merged in one go, an event already merged away by an earlier pair can still be read from stale cached data, so it gets merged a second time. Each pair should only merge events that still exist in the knowledgebase.

The merge routine checks both ids for null and then loads each event with GetEvent(...).Data. As the existing comment admits, that reads the cached table. The cache only reflects earlier deletes once it has been refilled, and the command sequence of a merge refills it only at the end. So within a batch, a later pair whose event was already deleted by an earlier pair still finds a non-null event and merges it again. I will call FetchEvent for both ids so the read comes from the knowledgebase. A deleted event then comes back as null, and the existing early return of false skips the pair.

Forcing a cache refill after each pair would also work, but it is heavier and works against the sequence's design. I should check that FetchEvent returns the same event type as GetEvent's Data, and that it returns null when nothing is found rather than throwing. A test should merge (A,B) and then (A,C) or (B,C) in one sequence, and check that the second call returns false and merges nothing.